The incoming and outgoing friend-request tabs show only one batch of requests. There is no way to reach the rest, because the client never asks the server for a specific page. Someone with many pending requests cannot see them all. Both tabs should page the way the friend list does. Loading more should bring the next page, with each request appearing once and no more left once the last page is loaded.

Right now GetIncomingRequestsAsync and GetOutgoingRequestsAsync take only an access token. They post an empty body object to "/api/friends/pending/received" and "/api/friends/pending/sent", and the doc comment says these endpoints take no arguments. So FriendStore can track IncomingPage, OutgoingPage and RequestPageSize, but it has no way to pass them along, and every load returns the same first page. I'm giving both methods page and pageSize parameters ahead of the token. Each gets its own request body type carrying Page and PageSize, in place of sharing EmptyRequest. The two endpoints may drift apart later, and separate types follow the friend-list shape. The doc comment needs rewriting, since it would otherwise state the opposite of the new behavior.

Callers must change. FriendStore's LoadIncomingRequestsAsync and LoadOutgoingRequestsAsync should pass their current page and the shared page size. The test host's MakeFriendsAsync passes page 1 with size 10. A test should create eleven incoming and eleven outgoing requests, refresh, then load the next page of each. It should assert both lists hold eleven entries and that neither reports more.